The test harness can answer modal dialogs but cannot type into them. A test for the "other source" menu item needs to enter an address, such as an mms:// URL, into the dialog that asks for one. Without that, the failed-connection path cannot be tested.

Today Answer starts a Windows Forms timer that, on each tick, looks for modal, visible forms. For each one it records the title and the msgbox_text field, read by reflection, in DialogsSeen. Then it sets the form's DialogResult to the given answer. It never touches the dialog's contents. The new streaming test opens the other-source prompt and has to type "mms://127.0.0.1:10563", an address where nothing listens, and then check the "Cannot connect" dialog. I'll add an optional typed string so existing callers keep working unchanged. When typed is given, every TextBox directly in the dialog's Controls gets that text before the answer is set.

This only finds boxes that sit at the top level of the dialog, not boxes nested inside panels. The input prompt probably needs a look to confirm its box is top level. The same text also goes into the later error message box. That box probably has no TextBox, so it is harmless. The test should pin down that the connection error appears and that the status reads "Stopped".